With All Payers chosen, the 1099-MISC Summary Report can come out filtered to one recipient. The reports window keeps the last recipient picked, and that stale choice narrows the results. All Payers should list every recipient. With no payer selected in the payer box, it should also mean all payers instead of failing.

Right now the Summary Report query in ReportContainerVm filters on @FilerId and @RecipientId independently. The window sets StrRecipient from cboRecipient whenever that box has items. When the user switches back to All Payers, StrWhere becomes 0 but the recipient id from the earlier choice is still set, so PERSID still narrows the rows. I want the recipient condition ignored whenever @FilerId is 0. The recipient list belongs to a chosen payer, so a recipient means nothing without one. Clearing StrRecipient in the window would also work. But the view model is where the meaning is decided, and putting it there covers every caller. I'll note the rule on StrRecipient's doc comment.

A related edge case is in Reports. cboPayer can have items while SelectedValue is Nothing, for example when it sits on its prompt, as the Master report probably leaves it. Calling .ToString on Nothing would throw, so that case should read as 0. The test should load the Summary Report with filer "0" and recipient "2" and expect all three recipients, 111, 222 and 333, with their rents.